This Xpo wrapper file has using directives for several namespaces it no longer refers to. It also exposes a public EditInfoZ property that nothing needs. Both should go, so the file states only its real dependencies and no longer offers a surface that nothing uses.

The partial class in Belveza.Runtime.Wrappers.ELO.Xpo imports Belveza.Runtime.Wrappers, the eloei, elokw and elous Xpo namespaces, ELOIndexServerBS.Xml and Environment. It also declares a public auto-property EditInfoZ of type EloixClient.IndexServer.EditInfoZ, with two blank lines before it. The ELOIndexServerBS.Objects types are now defined together in that namespace, for example ELORepositoryNode and ELONote. So I expect this file to need only the eloam, Objects and Scripting imports besides the SDK and database packages. I drop the rest and leave the ones still in use. Deleting usings is cheaper than moving code to match them, and the compiler tells me at once if one was still needed.

EditInfoZ is a settable public property with no logic behind it. Before I remove it, I still need to search the other partial parts of this class and any callers for reads or writes. If it is used somewhere, that code has to change along with it. The test is simply that the solution builds without new errors or warnings and that the existing wrapper tests still pass.